In the drawing server code, the unit-scale calculations for assembly members still cast the results of getOwner() to IEngineeringWorkspace before reading getDefaultUnitConversionFactor(). These casts appear to be redundant now that getOwner() returns the workspace type directly. They clutter the code and hide the real types involved. I'd like the casts removed so the code reads as plain typed calls. The computed scale must behave exactly as it does today.

In the two branches that handle a member of an assembly view, the code looks up the member by guid and takes its transform. One branch uses the projected transform from the view and the other uses the member's own transform. It then reads the default unit conversion factor from two workspaces: the assembly's owner and the member part's owner. The scale is the part factor divided by the assembly factor. Both workspace lookups go through an explicit cast to IEngineeringWorkspace. Since getOwner() now probably returns IEngineeringWorkspace directly, those casts add nothing but noise. I need to check the signature on the design component interface before relying on that.

The fix is to assign getOwner() straight to the typed local. I'll keep the assemblyWorkspace and partWorkspace locals rather than collapse everything into one chained expression. They keep the existing comment about the part-over-assembly ratio easy to follow. The cast of viewOwnerDesign to IDesignAssembly stays, because it is a real narrowing. The same redundant-cast cleanup is also happening elsewhere in the drawing server: owner lookups, Orb narrow calls, conditional-expression casts and null-argument casts. So this file should match that style rather than stand apart.

No behaviour should change, and a bad owner type already fails at compile time because getOwner() returns the workspace type. A test should still pin down the scale value. With a part factor of 0.001 and an assembly factor of 1, the member scale must come out as 0.001 in both the projected and the plain-transform paths.